Local names in the enum-to-list helper, and in the options code that reads the update period back, say little about what they hold: retIList, msg, objItem. Rename them so they read clearly, without changing behaviour, so the options code is easier to follow and maintain.

GetEnumItemList walks Enum.GetValues for T. It builds an EnumItem<T> for each value, using the text from GetEnumParameterDescription with the optional ResourceManager, and collects the results into a list it returns. The logic is fine. The names are the problem: retIList describes a type and a role ("return IList") rather than the contents, and msg is really a description, which is what GetEnumParameterDescription calls it. I'll rename them to items and description. The options code that matches cbUpdatesPeriod entries against Settings.Default.UpdatePeriod uses objItem the same way, so it becomes item for consistency.

This is a purely local rename. Signatures, the returned type and the iteration order stay the same, so no callers need changes. The one thing to check is that item doesn't already name another local in those scopes. In GetEnumItemList the loop already uses item for the created EnumItem, and the new list name items is distinct from it. No new test is needed. The existing behaviour, one entry per enum value in the order Enum.GetValues returns them (sorted by underlying value) with its resolved description, should still hold.